The HTML export writes font sizes with the machine's current culture. On systems that use a comma as the decimal separator, a fractional size comes out like "10,5pt", which browsers reject as invalid CSS. Font sizes should always use a period, whatever the locale.

Right now the export builds the CSS font-size value by calling SizeInPoints.ToString() with no arguments and appending "pt". The parameterless ToString uses the current thread culture. Under a culture such as German or French, a size like 10.5 is rendered as "10,5pt", and browsers drop that declaration, so the text falls back to a default size. Whole-number sizes hide the bug because no separator appears. CSS always expects a period, so the fix is to format with CultureInfo.InvariantCulture. I prefer that to swapping the thread culture around the call or doing a string replace, since it is local and explicit. I need to check that System.Globalization is imported in this file, and I also need to update the comment above the line, which currently describes the culture-dependent behavior.

The font family and the colour from ColorTranslator.ToHtml do not pass through number formatting here, so this line is the spot to fix. Other numeric style values elsewhere in the export probably have the same problem and deserve a look. A test should set the current culture to one with a comma separator, for example de-DE, export text in a 10.5pt font, and assert that the output contains "10.5pt". A second check should confirm that integer sizes are unchanged.